The web interface has several gaps. The admin pages cannot report or control the mail service: status reads "Not implemented", and start and stop do nothing. Attachment links on the message page fail to download when the file name has a space or upper-case letters. Signing in as web administrator breaks when no administrator has been stored yet, instead of showing the normal failed-login page. Admins should be able to see and control the service, every linked attachment should download, and sign-in with no administrator should fail cleanly.

Today `GetServerStatus` returns a fixed string, and `StartService` and `StopService` are empty. The natural fix is one `System.ServiceProcess.ServiceController` field for the "GalraNexMailServerNet" service. Status reports its `Status` as text. Start and stop call the matching methods. Reading the status can throw, for example when the service is not installed, so I catch that and return "Error: " plus the message. That way the admin page still renders.

For static files, the code builds the path as `ServerSettings.WebPath` plus the resource with slashes flipped, then normalizes it. Two things break attachment links. First, the resource is still URL-encoded, so "%20" never matches a saved file; I unescape it with `Uri.UnescapeDataString` before building the path. Second, the request path arrives lowercased, while SaveParts writes attachments under their own names, such as "Report.TXT". A case-sensitive file system then misses the file. When the exact file is absent but its folder exists, I look through that folder for a name that matches ignoring case, and use it if found. I keep the original path otherwise, so the existing not-found handling still applies.

Admin authentication dereferences `wa1` from `GetFirstWebAdminRec`, which can return null when no administrator is stored. I add a null guard so the check simply returns false. The desktop UI and `WebAdministration` also need a way to save an administrator record. A test should send an attachment with a lowercase name, a mixed-case name and a name with a space, and check that each link returns 200 with that attachment's content. A second test should check that admin sign-in fails cleanly before any administrator exists and succeeds after one is saved.